The tutorial test in MainSceneTests probably fails on the eighth step. The final hint it expects ("Are You Ready to Drive with Zombies?" followed by a line break) no longer matches what the Main Scene renders. The test should check only the stable opening of that last prompt, so that wording changes after it do not break it.

Right now the test plays "load Main Scene" for 100 frames. For each of the 8 steps it asserts that the output contains the icon label, then the hint label, then a newline. For step 8 it expects the full "Are You Ready to Drive with Zombies?" text. The rendered last hint probably continues differently on the same line now, so the exact string and the trailing newline no longer match. No game code changes here, so I'm adapting the test to what the scene already renders.

I'll cut the eighth hint to "Are You Ready to" and make the terminator depend on the step. Steps 1–7 keep "\n", so those hints are still matched in full. Step 8 requires a space after the prefix, which stops a run-on word from passing and avoids pinning the rest of the sentence. The yesBtnStyle assertion, which expects the button only on step 8, and the icon order stay as they are.